The Oracle SQL-building code keeps its SQL text fragments in a mix of list types: NotifyList<string>, SqlTextList, SqlExpressionList, SqlStringList, SqlComponentList and SqlStatementList. They all do the same job of collecting text and joining it, sometimes with a separator. Every component should use one type for this, so the code reads the same way everywhere and is easier to maintain.

In this file the grouping code holds its fragments in NotifyList<string>. The nested container builds one with a "," separator in InitDataMembers. The outer class creates one with no separator, both where the field is declared and again in its reset method next to commandData and havingCommandData. The other Oracle components use NotifyList<string> or other list types for the same purpose: the update and dual column collections, the joins, the delete statement, the analytic functions and the table alias. I want one type across all of them, SqlTextBuilder, with a no-argument constructor and a separator constructor. Swapping only some of them would leave the mix in place, so each field declaration and each constructor call changes together. Each call keeps its separator, or its lack of one, exactly as it is now.

I also need to check that SqlTextBuilder supports every member the call sites use, such as Clear. A test should pin down that grouped and HAVING SQL come out unchanged, and that comma-joined column lists are still joined with commas.